Across the Unity scripts, common constant values are spelled out by hand, for example new Vector3(1, 1, 1), new Vector3(0, 0, 0) and new Color(0, 0, 0). This makes scale resets, colours and tween targets noisier to read than they need to be. Use Unity's built-in named constants instead, with no change in behaviour.

In HelpManager the mask texture's tint is set to new Color(0, 0, 0), the mBlack field is new Color(0, 0, 0, 1), and the type 4 talk bubble resets Back_Talk's localScale to new Vector3(1, 1, 1). Color.black is (0, 0, 0, 1), so it matches both colour literals. The three-argument Color constructor sets alpha to 1, so nothing changes there, and Vector3.one equals the scale literal. I'm leaving mAlpha0 alone because it has zero alpha, so it isn't black. Color.clear would fit it, but I'm keeping this pass to the obvious cases. The mask's alpha property is still set separately to 0, so the tint change doesn't affect visibility.

The same cleanup applies in the other managers: localScale assignments and TweenScale targets become Vector3.one, and zero-vector tween targets and start positions become Vector3.zero. The non-uniform scales such as (1.2f, 1.2f, 1f) stay as they are. These static properties return new structs, so behaviour is the same. A scene check that bubbles, monsters and popups still render at unit scale is enough to confirm it.